The models code no longer builds against the updated shared libraries. The logging severity names it uses for diagnostic and warning messages are gone. The preparation service's service type is now reached directly on the interface rather than through a nested fields holder. The bare `Configuration` name no longer reliably resolves to the common configuration classes. Several `using` directives are also dead weight.

The code should compile again, with the same behaviour as before. Diagnostic messages should still be emitted at the library's most detailed level, the warning about an already-set platform system should stay a warning, and the planning-function notice should stay a warning message.

This class handles the variable side of a workbook. It seeds the merge-variables property from `VariableConfiguration.Instance.MergeVariables`. It writes debug traces while launching the variable prompt and while collecting and sorting variables by processing priority. When `RfcBundling` is on, it submits variables through an `IPreparationService`. It also checks `SupportCancelVariable` on the document configuration. Each of these touches an API whose surface has moved.

For logging, every `CoLogger.Severity.Debug` here becomes `CoLogger.Severity.Verbose`. In the sibling files the shouting forms also change: `DEBUG` becomes `Verbose` and `WARNING` becomes `Warning`. I treat Verbose as the replacement for the old debug level, not a new, chattier tier. I should still confirm in the logging enum that it sits where Debug used to, so operators with debug logging enabled keep seeing these lines.

The sorted-by-priority blocks need care. They guard a loop of writes with `CoLogger.IsLogged(...)`, so the guard and the writes inside it have to move together. If the guard still asked about a different level, the loop would either never run or would do pointless work.

The configuration references are the less obvious part. Inside `dramevel.ip.bi.pioneer.core.models`, a bare `Configuration.` is looked up through the enclosing namespaces before the `using` directives are considered. So if a `Configuration` namespace or type is reachable closer in, the lookup goes there instead of to the common one. That is probably what now happens. Writing `common.Configuration.` pins the lookup: `common` is found as a child of the enclosing `dramevel.ip.bi.pioneer` namespace. I prefer this to a `using` alias because there are only three spots: `VariableConfiguration`, `DataSourceConfiguration` and `DocumentConfiguration`. It also reads the same way at each call site.

For the preparation service, `IPreparationService.__Fields.SERVICE_TYPE` becomes `IPreparationService.SERVICE_TYPE`. The interface now exposes the constant directly. The rest of the bundled path stays as it is: the cast to `IPreparationServiceDescription`, `createService`, and `prepareAndSubmitVariableProcessor`. The result still stays true on that branch, as the comment explains.

I'll also drop the `using` directives that no longer resolve or aren't referenced. That covers `MemberDisplay`, resultset, process element, `Base.Interfaces` and the two variables namespaces. I'll do the same in the companion files, including the now-unused `CrCrossWbHelper` alias. Before removing each one, I need to check that nothing in this file still depends on it, such as an extension method that would silently disappear.

Other files need the matching edits. In the connection manager, severity names change and `IConnectionManager` and `CoeMessageType` get aliases to settle ambiguous names. In the planning helper, `CoeMessageType.W_APPLICATION_COMMAND` becomes `CoeMessageType.Warning`, and message 103038 with `Var1 = "NULL"` is otherwise unchanged. Any remaining uses of the old enum names elsewhere will show up as build errors, and I'll fix them the same way.

The main test is a clean build. Beyond that, a test should pin down a few behaviours:

- A new workbook's merge-variables flag follows the common `VariableConfiguration` setting.
- With RFC bundling enabled, variable submission goes through the preparation service.
- `SupportsCancel` returns false when `SupportCancelVariable` is off.
- With verbose logging on, the processing-priority trace lines appear in sorted order; with it off, none appear.